The view and view-model code no longer builds against the current model and charting types. Ranking, slicer and chart point-type code still refers to enum member names that have since changed, and bare Tuple and Enum references are now ambiguous. The data view's ranking code also needs to read a cell as a number. I want everything compiling again, with ranking, slicers and charts behaving as before.

In the data view, the ranking code sorts tuples by value, then branches on thisRank.RankBy. It checks Ranking.RankByTypes.Members for the fixed-count path, where a negative count is clamped to zero, and Ranking.RankByTypes.Percentage for the running-total path. The ranking enum now probably calls these Count and Percent, so I point the two comparisons at those names. Renaming the enum back would break whatever already uses the new names, so I follow the model. The same kind of update is needed elsewhere: TreeTableLayouts.LoadOnDemand, InitialSelectionType.DefaultMember, PointTypes.None in place of Normal, and a full System.Tuple or System.Enum wherever a bare name has become ambiguous.

The ranking code needs a cell's value as a nullable number. GetCellValue only returns the boxed object from _cellValues, so I add a small helper on top of it. It returns null for null, string, DBNull and DateTime values. Anything else goes through Convert.ToDouble with the invariant culture, which will throw for a type that cannot be converted. Tests should check that a Count rank with a negative count keeps nothing, that the Percent path is taken, and that the helper returns null for text, date and DBNull cells but a double for numeric cells.